The agent's private helper that builds HTTP requests is named `New`. That name reads like the `new` keyword, and at call sites such as `New("POST", "/api/upload")` it does not say what gets built. Please give it a descriptive name and update every place that uses it, so the upload, status and ping code reads clearly. Request behaviour must stay exactly as it is.

The private helper `New(string method, string path)` creates an `HttpWebRequest` from `Base + path` and sets its method. It probably also does other shared setup further down. Callers in this class include the ping call, the upload-status query and the chunked upload loop. Each one then sets its own extras, such as `ContentType`, the `X-Alias` header, `ContentLength`, `Timeout` and `ReadWriteTimeout`. Nothing is broken. The problem is readability: a method called `New` is easy to mistake for object construction, and it tells the reader nothing about what it returns. `NewRequest` says the result is a request and keeps the verb-first style, so I'm using that name rather than something longer like `CreateHttpRequest`.

This is a pure rename. The signature, the body and the per-call settings do not change. Because the method is private, any remaining callers must be in this same class, so the compiler will flag any I miss. I still need to search the rest of the class for other `New(` calls besides the ping, status and upload ones and rename them too. No new test is needed. A successful build, plus the existing ping and upload paths still producing the same requests, is enough.